The group detail modal's title bar has only left and right buttons: the left one closes the detail and the right one opens the group creation page. We want the new three-button layout, with closing on the right and the group creation action in the middle, matching the other information modals.

Right now the group detail page overrides two handlers. OnRightButtonTap debounces under the "GroupCreationPage" key for two seconds and runs the navigation inside that callback. OnLeftButtonTap calls CloseGroupDetailAsync. The base modal now has a MiddleButton inside a MiddleBtnContainer, a virtual OnMiddleButtonTap that only logs, and SetTitleBarContents, which shows the middle container only for InformationThreeButtons. So the page can move its handlers without new plumbing. The creation action becomes the OnMiddleButtonTap override, and closing becomes the OnRightButtonTap override. The handler bodies stay the same.

With no left override left, a left tap falls through to the base, which only logs. That is fine if the page sets the InformationThreeButtons mode with suitable texts, and I still need to check where this page sets up its title bar. The outdated "right button" summary on the middle handler is worth fixing. A test should check that the middle tap opens the creation page only once within the debounce window, and that the right tap closes the detail.